Our web service handlers take new codes as MAX+1, or from a counter in pcconsum. When two requests arrive together, they can claim the same code. Examples are two restock requests, or two new inventories. The test suite has no way to reproduce this. We need tests that make two calls reach a locked table at the same moment, so we can check that each call gets its own code.

The test base class has Processa, which sends one Dados through the shared Cliente and waits for the result. Because every call runs one after another, a race on MAX+1 in pcmovloja, or on proxnuminventrot in pcconsum, never happens in a test. I want a helper that takes a table name and two Dados. While S.Bloquear holds that table, it starts both ProcessaInformacao calls on separate tasks, so both block on the same row or table and are released together. I give each task its own S.Cliente() instead of the shared Cliente field, because the shared one may not be safe to use from two threads; that still needs a look. Both tasks start inside the lock scope.

A fixed Thread.Sleep(2000) inside the lock is crude, but it gives both calls time to reach the lock before it is released. If a call fails, reading .Result rethrows the error wrapped in AggregateException. The helper returns both results, so tests can assert that each Retorno is "OK". A test should pin down that the two codmovloja values are 1 and 2, that the inventory numbers are 40 and 41, and that the counter then reads 42.